Choosing a program on the device through the remote control does not reliably select that program. ChangeActiveProgramCommand for programs 1 to 4 sends the directional volume/program presses, which also step volume and sensitivity. Each program number should select its own program directly, without side effects.

Right now VolumeAndSensitivityCommandMapper maps program numbers 1 to 4 from ChangeActiveProgramCommand to RemoteVolumeProgramLeftPress, RightPress, UpPress and DownPress. The doc comment even says those same presses step volume and sensitivity. So a program change can shift volume or sensitivity, or land on the wrong program depending on the device's state. The remote control command set has dedicated per-program entries, ToggleProgram1 through ToggleProgram4, and those are the right targets. I'll map each number straight to its ToggleProgram command and remove the sentence about volume and sensitivity from the comment.

I'm keeping the dictionary's name so nothing that refers to it breaks, even though it no longer describes the contents. Renaming it can wait. Program numbers outside 1 to 4 behave exactly as before, since the set of keys doesn't change. A test should check that ChangeActiveProgramCommand for each of programs 1 to 4 sends the matching ToggleProgram command and never a directional press. Whether every processor type accepts the ToggleProgram commands still needs a check.